The PDF tests check only the files written from the export dialog. They never check the panel's PDF preview. I want coverage showing that the preview window shows the same pages the report would produce, and that changing its own options, such as turning off cutting layouts, redraws the preview with the right page count.

Today the PDF test drives the options panel and the file dialog, then counts pages in the written PDFs. It does this once with everything on (`all`) and once without layouts (`all - o.cutSheets.Count`). The preview path is never exercised, so a preview that drifts from the report, or that ignores its own option toggles, would pass unnoticed. Other tests are also moving toward driving the real UI instead of calling writers directly; the DXF test now clicks through the results window. Checking the preview in the same spirit fits.

I'll extend the existing test rather than write a new one, because the order, `all`, and the expected layout-free count are already computed there. The steps are: turn `Cutting_Layouts_Toggle` back on, call `CheckToggles`, and open the preview with `ShowPDFPreview`. Then I find the `PDF_Preview_Window_Script` and assert that `PreviewContent` has `all` children, taking one child per page. Next I switch off the preview's own layouts toggle and call its `CheckToggles`. The count should drop by exactly `o.cutSheets.Count`, which pins that the preview's options really redraw it. `Play.Quit()` stays last.